The outgoing invoice (NF de saída) tests leave three behaviours unchecked. Adding a product that is already on the invoice as a new item should be refused with a message. Removing the last item should bring the invoice's product and total values back to zero. Transmission should still work when the client's CNPJ is stored with its mask. Each of these can break without any test noticing, and they should be pinned down.

In the item-editing test, the grid already holds two rows, and product 10 is one of them. Nothing yet tries to add product 10 again through the include path. I set txtValProduto to "4,50" and call Incluir(10, "1", "102"). Then I assert that the last message is "Este produto ja foi inserido nesta nota fiscal!" and that the grid still has 2 rows. That confirms the refusal leaves the invoice untouched. Later in the same test, after the second btnAlterarNF click checks vNF and vDesc, I re-enter item editing with btnAlterarProdutoNF and select row 0. I then delete with btnExcluirProduto and expect an empty grid. The edge case is whether totals are recomputed when the list becomes empty, so I read vProd and vNF back as "0.00|0.00" rather than trusting the grid. This step assumes only one row is left at that point. That is probably true given the earlier alteration steps, but I still need to confirm it before relying on it.

For transmission, the fixture client probably has a plain-digit CGC_CPF. Real data often keeps the punctuation. Instead of adding a new fixture, I run an UPDATE on clientes in nfsaida_testes before NotaAutorizada(), setting the value to '44.555.666/0001-77'. With that, the whole transmit, validate, print and email path runs against a masked CNPJ, and the existing assertions (transmitido = 1 and onward) must still hold.